BattleBoardSelectManager carries several needless local initializations that are always overwritten before they are read. The default values never reach any reader: the gauge max value, the server-time success flag, the board list allocated in BoardPlayListSet, and a throwaway list in GetBoardPlayList. BoardSelect also routes values through single-use temporaries. This makes the code noisier than it needs to be, triggers "value assigned is never used" analyzer warnings, and allocates lists only to discard them. The goal is a tidier class with identical runtime behaviour for level gauges, board list refresh and board selection.

Several locals in this class get initial values that nothing ever reads. gaugeMaxExp starts at 0, and the code right after it sets it inside an if on nowLevel < mstNeedExp.Length. Presumably an else branch also assigns it before use, which I need to confirm. getTimeSuccess starts as false, but it is passed as an out argument to MainManager.Instance.GetNowDateTime, so the callee must assign it anyway. insBoardMstList in BoardPlayListSet is created with new List<BoardMst>(), and the branches below probably replace it. GetBoardPlayList allocates a list, immediately overwrites it with GetBoardSaveData(), and returns it.

My plan is to drop the initializers and let the compiler's definite-assignment analysis do the checking. If any path could read one of these variables unassigned, the build fails and I find out at once. That is better than keeping a placeholder value that could quietly hide a missing branch. The one thing to check is insBoardMstList: every branch of the forceChange / empty-save-data condition, and the path that reads from saved data, must assign it before use. If one branch did depend on the empty list, removing the initializer would break the build, and I would restore an explicit assignment in that branch only. GetBoardPlayList can simply return GetBoardSaveData(). In BoardSelect, the selectMst and sameNumberCheck temporaries only pass values through, so I can inline them: selectBoardMst takes the node's GetBoardMst directly, and SelectFrameSet gets i == nodeNum.

Behaviour should not change, and the only saving is a few short-lived list allocations. No other file needs to change. A test should pin down behaviour rather than structure. BoardSelect should mark only the chosen node's frame and set selectBoardMst to that node's board. The level gauge should behave the same both below and at the top level. BoardPlayListSet should still build a fresh list when forced or when save data is empty, and should restore the saved list otherwise.